Calls to GetItemInfoListByUse pass bare numbers (1, 2, 3) for the item use type. It's unclear which number means all modes, stage mode or infinity mode. The start panels and the DBManager tests should name these use types so the meaning is obvious and stays consistent across callers.

Today GameStartPanel gathers its usable items from use types 1 and 2, and InfinityGameStartPanel gathers them from 1 and 3. The DBManager test checks type 1 (10011, 10012, 10013) and type 3 (10016, 10017). None of these call sites say what the numbers mean. A comment in InfinityGameStartPanel talks about "use types 1 and 3", but nothing ties 1 to "all modes" or 3 to "infinity". I'll add named values on GameVariables, ITEM_USE_TYPE_FOR_ALL_MODE, ITEM_USE_TYPE_FOR_STAGE_MODE and ITEM_USE_TYPE_FOR_INFINITY_MODE, and make every caller use them.

The constants have to keep the values 1, 2 and 3. This is a rename only, so no item data or lookup behaviour should change. The test should use the same constants as the panels, so it checks the mapping the game actually relies on. It keeps the same expected ID lists, which pins down that all-mode and infinity-mode still return the same items. Other callers of GetItemInfoListByUse probably exist and still need a look.